The where-condition evaluator in LogicalTableSearch no longer builds, because the shared enums it uses have been renamed across the codebase: the DBTypes boolean member and the "no array searching" member of ArraySearcher have new names. The Text resource reference is also ambiguous now. The code should compile against the renamed API and behave exactly as before.

Right now the evaluator calls RpnCalculator.Calculate and throws RPNChainException with Text.ConditionDoesNotProduceBooleanValue whenever the result type is not DBTypes.Boolean. That enum member has been renamed to Bool, part of a broader rename that also introduces Ulong, Long, Uint, Ushort and Sbyte. The same thing happened to ArraySearcher: its None member, which the parameter loop compares against before it expands array parameters through cond.MakeArray, is now NoneArray. Neither comparison should change its meaning. The boolean check still guards the condition, still reports the one-based condition number, and array parameters still expand only when a searcher method is set.

For Text, I add a using alias that binds it to Zentarix.LogicalTable.Text instead of fully qualifying every use. A sibling file in LogicalTableSearch takes the same approach, and the alias keeps the message references short. The remaining Text usages in this file probably need a look to confirm they all resolve through the alias. A test should check that a non-boolean where condition still throws with the correct one-based index, and that an array parameter is still expanded.